At the end of an activity, the button the "let's go" prompt points at is a different NavBar button in each activity: Continue, Done, Replay, Submit or Home. The closing step should disable and flash a single dedicated Let's Go button everywhere, so children see one consistent control.

In this contraction activity, state 1 calls NavBar.EnableButton with NavBarButton.Continue and false. The LetsGo_Started and LetsGo_Stopped audio handlers start and stop flashing that same Continue button. The other activities do the same thing with whichever button they happened to pick: AlphabetAction uses Done, ContextClues uses Replay, AnswerOnYourOwn uses Submit, BeARecordingArtist uses Home. That is why the wrap-up looks inconsistent. Building a shared helper is more than the job needs. The simplest consistent fix is to point every existing call at NavBarButton.LetsGo, assuming the NavBar supports that value.

The EnableButton call and both flashing handlers must change together. If they don't, a different button flashes from the one that was set up, or the flashing never stops. Comments that name the old buttons need updating too. A test should pin down that the Let's Go button starts flashing when the let's-go audio starts and stops when it stops. It should also check that Continue is no longer the button affected.